In GridOperations, the pooled EntityMovementResult used by the building-spot searches sits in a local called "monstro". The name says nothing about what the object is, so readers of the placement logic have to dig to find out. Give it a name that describes its role. Behaviour must stay exactly the same.

There are two places that take an EntityMovementResult from ObjectPool inside a using block. The first is the radial search: it calls SetBuilding with PlacableRotation.NorthWest and the start position. Then, for each layer up to MaxRadialSearchLayer, and for j from 1 up to but not including 5, it calls Move with the cell pivot and a rotation and passes the object to parameters.test. The second is the single-spot check: it calls SetBuilding with parameters.preserveRoation and tests once. In both places the local is named "monstro", and it is unclear what that is supposed to mean. The object really is a movement result for the building being placed, so I'll call it movementResult in both places. The type name tells the reader what it holds.

This is a rename of locals only. The scope of each local ends at its using block, so nothing outside these methods refers to them, and no other file needs to change. The preserveRoation typo is a field on parameters. Fixing it would reach into other code, so I leave it alone. Call order, arguments and pooling lifetime stay as they are. A compile and any existing placement tests are enough; the results should not change.